The command helpers in CommandService can only be called as static methods that take the execution context as an argument. Callers want to ask an ExecutionContext value directly whether it has commands and to run its commands, so that call sites read naturally.

CommandService is already a static, non-nested class, so its two public methods can become extension methods on ExecutionContext. ExistCommandsForExecutionContext counts only commands that match the context and the error-based run condition. ExecuteCommandsForExecutionContext lazily yields one CommandExecutionResult per matching shell command. The change is to add `this` to the first parameter of each. Behaviour stays the same, and existing static calls still compile. A new instance method on the enum is not possible, so extensions are the natural fit.

The laziness remains: nothing runs until the caller iterates, so extension-style callers still have to enumerate the result. Call sites can switch to the fluent form. They may need a `using SolraDex.AlyCE.ProjectGenerator.Services`. A test should check that calling on a context value gives the same count and the same results as the static form, and that no command runs before enumeration.